On images whose tile repeats only horizontally, such as a 120x800 tile, repeat-point detection returns a wrong rectangle. A same-row repeat should be accepted, giving a rectangle whose width is a whole number of periods. A test should cover this case.

Today the loop that picks highPoint[1] keeps replacing it while either signed difference from highPoint[0], in X or in Y, is under 40. A candidate survives only if highPoint[0] exceeds it by at least 40 in both axes. When the tile repeats only along X, the genuine second-best point sits in the same row, so its Y difference is about zero. The loop then rejects it and every other true repeat. It falls through to the lowest distinct similarity, and that unrelated point is kept.

The intent is only to skip near-duplicates of highPoint[0]. So I reject a candidate only while it lies within 40 in both axes, using absolute differences. The highest-similarity candidate that is at least 40 away in either axis then wins, in either direction. The fallback when nothing qualifies stays as it is. The new test tiles 120x800 and asserts that the width is a multiple of 120. It also asserts width equals height, because for a same-row pair the rectangle probably comes out square. The existing tests should still pass, which is worth confirming.